The limit-up entrust panel's view model no longer lines up with the rest of the panel's code. The shortcut handler that moves focus up, or fetches an entrust-quantity suggestion from the quantity box, refers to focus-panel values and a suggestion method under names that no longer match their definitions elsewhere. This blocks the build and breaks the keyboard shortcut. The class also still carries a one-click batch-order routine that nothing should use any more. The wanted outcome is a view model that builds again and keeps the same shortcut behaviour on both the buy and sell panels, without the stale batch-order path.

Today MoveFocusUp checks FocusedPanel against FocusedPanel.Buy and FocusedPanel.Sell. When the entrust amount box on that side has focus, it awaits GetStockEntrustSuggest with '1' for buy or '2' for sell. Otherwise it moves focus on through MoveFocusHelper.MoveNextFocus. When neither panel has focus it does nothing. The behaviour is fine. The problem is the names. The focus-panel enum members appear to be BuyPanel and SellPanel now, and the suggestion routine is reachable as pOV4KyBdmN. That name is unclear and gives no hint of its purpose, but it is what the handler has to call. The same kind of drift shows up across the partial class: field names in the snapshot-handling file, EntrustAmountType.FixedAmount and FixedBalance in place of Amount and Balance, and SelectedUser in place of GetCurrentAccount(). So I am bringing this file in line with those definitions and not inventing new aliases.

The smallest fix is to keep the control flow exactly as it is and only swap the identifiers. The alternative is to add shim members such as Buy/Sell enum values or a GetStockEntrustSuggest wrapper. That would leave two names for the same thing in a class that already has enough of them, so I won't do it. The '1' and '2' codes stay as they are, since the suggestion routine still takes the entrustBS char.

The second part is the public BatchEntrust(char, List<int>) method under the quick one-key entrust region. It picks the buy or sell fields with entrustBS == '1', which means any value other than '1' falls through to the sell side. It resolves one history entrust type and one price through GetHistoryEntrustType and GetEnableBuyData for the whole batch. It then builds one MarginEntrustRequest or EntrustRequest per amount, depending on UseCredit, and sends them through CreUser.BatchEntrust or SecuUser.BatchEntrust. An empty amount list still sends an empty batch. The pre-order confirmation helper ConfirmBeforeEntrust is going away from the partial class in the same pass, so this batch path is being retired together with its gatekeeper, and I am deleting it rather than leaving it half wired. Before I do, I need to search the project for callers of BatchEntrust on this view model, including XAML command bindings and other plugins. Any that remain would stop compiling or would have to move to whatever entrust path survives. I also need to check that GetHistoryEntrustType and GetEnableBuyData still have other users. If they don't, they become dead code.

The comment inside MoveFocusUp says the '1'/'2' codes match "the entrustBS codes used by BatchEntrust". Once that method is gone, the comment points at nothing. I should reword it to refer to the entrustBS convention in general, or drop that clause. Leaving it would mislead the next reader.

Edge cases are few because the logic does not change. The handler must still be a no-op when FocusedPanel is neither buy nor sell. It must still only request a suggestion when FocusedElement is the matching EntrustAmountBuy or EntrustAmountSell, and advance focus otherwise. Since the method is async void, an exception from the suggestion call is not observed by the shortcut caller. That is unchanged, but worth keeping in mind while testing.

A test should pin down the four cases of MoveFocusUp. With the buy panel focused on the buy amount box, the suggestion is requested with '1'. With the sell panel focused on the sell amount box, it is requested with '2'. With either panel focused on another element, focus moves next. With no panel focused, nothing happens. A build-level check that no remaining code references BatchEntrust on this view model covers the removal.